The static hand-off fields on NewGameEventHandler that carry the pending scene and first-chapter text flag between menus, the start video and the transition scene need to be known as leaveForEvsatix_sceneName, leaveForEvsatix_sceneNameInitial and leaveForEvsatix_chapter1Text everywhere, with game behaviour unchanged, so menu tests can set and check them.

When the start video finishes, play_video compares leaveForKreso_sceneName with its initial value and leaveForKreso_chapter1Text with hidden. If both match it loads TransitionScene; otherwise it loads nextScene. WW_TransitionScene.transitionNow takes over a pending scene name and clears both fields. transition_scare.Awake consumes the chapter flag once and sets SHOW_CHAPTER to 1. Because the fields are static and shared, every reader and writer has to move to the new names together, along with the declarations in NewGameEventHandler. A partial rename will not compile. I would rather not keep an alias property with the old name, because two names for one state is exactly what I want to avoid.

The comparison logic in play_video stays exactly as it is, and only the identifiers change. Static fields survive between tests, so the test base should reset the scene name to null, the chapter flag to false, and HandlePlayerInput.ignoreGameInput to false. Tests should check two things. Starting a new game leaves Catacombs_1 and the chapter flag set. Loading a profile reaches TransitionScene with its saved scene, for example Mansion_2.